The generated HeXML 1.9 classes for GPS tilt info, its angular velocity and lever arm, and TPS calibration are plain class declarations. That means nobody can add helpers or extra members to them in a separate hand-written file. The only way today is to edit the generated output, and that work is lost whenever the schema classes are regenerated. These types, and their siblings in the same namespace, should be open to extension from companion files. Their XML serialization must stay exactly as it is.

Right now, HexagonLandXMLSurveyGPSSetupGPSPositionTiltInfo, its AngularVelocity and LeverArm types, and HexagonLandXMLSurveyTPSCalibration are declared as ordinary public classes. They carry XmlType attributes in the HeXML-1.9 namespace, all but AngularVelocity also carry XmlRoot, and AngularVelocity derives from VelocityType. Suppose a second file declares a partial class with one of these names. The compiler then rejects it because the generated declaration lacks the partial modifier. So any convenience logic has to live either in the generated file or somewhere awkward.

The code suggests a few other routes, and none of them fits. Subclassing would change the runtime type that XmlSerializer sees, so the root types would need extra attributes and the serialized output could shift. Extension methods can add behaviour but cannot add fields or private state. Editing the generated file directly gets wiped on regeneration. Adding partial to each generated declaration is the smallest step. It changes no members, attributes or base types, so the serializer's view of the types stays the same. For AngularVelocity, only the generated part needs to name VelocityType as its base; a companion partial can leave the base off.

The sibling V19 file gets the same treatment: SatelliteInfo, RTKInfo and GPSPositionVelocity become partial too. The export code is built against the V15 generated classes. Some members it uses, such as CrossHairPosition, DocFileRef and SetInstrumentDetailKey on the calibration, are probably not available in every build. I plan to wrap those uses in an OTHER_DOMAIN_VERSION conditional so the project still compiles without them. In the same spot, the focal length conversion there moves from ToLinearUnit to ToDistanceInUnit via a static import of UnitExtensions. I still need to check which V19 types beyond these need partial before companion files are written.

A test should serialize and deserialize a TiltInfo with a lever arm and an angular velocity, and also a TPSCalibration. The XML should match what is produced today, with the same element names, namespace and attribute units. It would also help to have a small companion partial in the test or main project, to confirm the types can be extended.